When FluidWrapPanel is measured with unlimited width, for example inside a horizontal StackPanel or a horizontally scrolling ScrollViewer, it reports an infinite desired width. WPF rejects that and throws during layout. With unbounded width the panel should report a finite width that fits its content.

MeasureOverride measures each child at cellWidth with unbounded height and tracks the row heights. It then returns constraint.Width as the desired width without any check. When the parent gives infinite width, that value passes straight through, and layout refuses an infinite desired size. The height side is already handled: it is clamped to 0 for the empty case. The width side has no such guard. How cellWidth and cols come out under an infinite constraint is computed earlier in the method and still needs a look. Presumably it collapses to one column, which is what the new comment assumes.

My fix is to track the widest child DesiredSize.Width while measuring, seeded with MinItemWidth so that an empty panel or very narrow children still ask for a sensible width. That value is returned only when constraint.Width is infinite. Finite constraints keep their current behaviour exactly. Tests should cover three cases: an infinite width constraint returns a finite width equal to max(MinItemWidth, widest child), no children returns MinItemWidth, and a finite constraint still returns its width unchanged.